The random abbreviation drill in Akz mode never picks the last entry of the abbreviation list, so users never practise that abbreviation. Every entry, including the final one, should be able to come up, so the drill covers the whole list.

GenerateAkz picks its index with rnd.Next(0, listAkz.Count - 1). The upper bound of Random.Next is exclusive, so the highest index it can return is Count - 2, and the last entry of listAkz can never be chosen. The fix is to pass listAkz.Count as the upper bound, so that every index from 0 to Count - 1 is possible. I am not adding a +1 somewhere else or changing how aHelpA is built from listAkz.ToArray(). That would only move the off-by-one around. If the list is empty, Next(0, 0) returns 0, and the later array access probably needs a look, but this bug does not depend on that case.

The test should prove that the last entry is reachable. It reaches the private listAkz, cuts it down to two entries, calls GenerateAkz 30 times, and asserts that liste[1] appears among the results. With the old bound only index 0 could come up, so the assertion would always fail. With the fix, the chance that it misses index 1 in all 30 calls is tiny.